When a payer is registered from a payment slip, their city never matches a municipality by name prefix within the slip's state. Every such payer ends up with the fallback municipality, id 1. The stored city should be the one the slip names, so registration data stays correct.

Right now the lookup filters `context.Municipios` with `m.Nome.StartsWith(boleto.SacadoCidade)` plus the state check, takes `FirstOrDefault`, and falls back to municipality id 1 when nothing comes back. The trouble is how the data provider translates `StartsWith` with a variable argument. It emits `LIKE 'p__linq__0%'`, so the parameter name lands inside the string literal instead of the value. No real city name starts with that text, the query always returns null, and the fallback always wins. I'll express the same prefix test as `IndexOf(boleto.SacadoCidade) == 0`. The provider probably maps that to a position function that takes the parameter properly. It keeps the query server-side, rather than loading every municipality of the state and filtering in memory.

The same block exists in another file and needs the identical edit, with the comment there explaining why `IndexOf` is used. Case matching still depends on the database collation. An empty or null `SacadoCidade` deserves a look, since an empty prefix may match the first municipality of the state. A test should register a payer whose city is a prefix of an existing municipality in that state and assert that this municipality is chosen, not id 1. It should also assert that an unknown city still falls back to id 1.